A new spiral bevel gear set design gives its wheel cutter blades 22.5 deg rather than the set's 20 deg pressure angle. This cuts the wheel tooth thinner than the point width worked out for 20 deg, and the mean topland comes out near 2.81 mm. New designs should cut the wheel at the set's own pressure angle.

Today a new face-milled set's wheel cutter keeps its own 22.5 deg blade angles. But the wheel finish cutter point width W_g (DML) is worked out at the set's normal pressure angle, and the spiral mesh (YFU) checks the blades against that angle. So the cutter cuts a wider slot and a thinner wheel tooth than W_g implies. I set both blade angles, TMCT and GMCT, to SML in SetNewCutters before W_g is assigned. I am not adjusting W_g to suit 22.5 deg, because the pressure angle is the basis the rest of the design already uses. The concave blade still reads negative.

The existing test for a new spiral bevel set must now expect -20 deg, not -22.5 deg, on "Wheel Outer Blade Angle Concave". It still expects an empty design status, since 20 deg is within 5 deg of the pressure angle. A companion test pins the wheel topland against a hand calculation at the mean section.